The GameDataManager has two methods with unclear "2"-suffixed names. DeductMoney2 takes an amount but may deduct less than asked and returns what it actually took. GetHotleName2 returns the hotel name with the localized suffix attached. Callers can't tell this behaviour from the names. Both should get descriptive names, and every caller, including the event classes, UI and tests, should be updated so the project still builds.

In this event class, three random outcomes each compute a capped expenditure, call Game.GameDataManager.DeductMoney2(expendMoney), and show the returned realMoney in the description. Showing the returned value rather than the requested one is what matters here. The method starts realMoney at the requested value and reads HotelMoney. Callers rely on getting back what was actually taken, probably less than requested when funds run short, though that branch still needs a look. So the name I pick is DeductMoneyUpTo, which says the deduction is bounded by the balance. I keep the signature (int in, int out) and the body as they are. This is a pure rename, so the reputation penalties, the cooldown and the formatted messages keep the same behaviour. I'm not adding a clamp at each call site, because the method already handles the shortfall.

Because the old name goes away, every caller has to move together. That means GongChengBuEvent and CaiWuBuEvent, this event's three branches, and the JobTests that drain funds with int.MaxValue. GetHotleName2 and its overload that takes a name become GetHotleFullName, and I update EditHotleName, PoChanUI, FuncUI, YanChangHuiEvent and SaveFileUI. The existing tests should still pass unchanged apart from the rename. In particular, draining funds should still lead to the "资金不足！" message.